When the server can't be reached during authorization, a country change or a rankings submission, the request seems to be dropped rather than kept for a later retry. The player's country choice and ranking points may then never reach the server. These requests should be queued like others and sent once the connection is back.

In the branch that handles a failed or offline response, the Authorization, ChangeCountry and SetRankings cases reset _currentReques to Default and only then call AddToPoolList. AddToPoolList probably decides what to queue from _currentReques, so it sees Default and never records the real request. I still need to read AddToPoolList to confirm that. The rest of each case works: Authorization goes on to GetPlayerInfo from stored data, ChangeCountry feeds an empty BaseResponse into ChangeCountryResponse, and SetRankings reports Done. Only the queued retry is lost.

The smallest fix is to swap the two statements in those three cases. AddToPoolList then reads the real request, and the reset still happens before any follow-up call that might start a new request. Passing the request type into AddToPoolList would also work, but it changes its signature for every caller. The case commented as never resetting to Default stays as it is. A test should fail each of these three requests while offline, then restore the connection and check that the server receives the country change and the rankings.